In the edit dialog, a name typed into the name box is lost if an effect is applied before pressing OK. The box jumps back to the table's stored name, and OK then saves that old name. A typed name should be kept until the user saves or replaces the data.

At the moment `RefreshUnitList` resets `textBoxName.Text` from `table.Name` before it rebuilds `listViewUnits`. The constructor calls it, and so does `buttonReplace_Click`, and it is probably also called after an effect is applied and in other places that only need the units redrawn. That is the bug: applying an effect refreshes the units and, as a side effect, overwrites whatever the user has typed. OK then commits the stale name.

I'll make `RefreshUnitList` do only what its name says, and update its summary comment to mention just the unit list. The name box is then filled explicitly in the two places where the name should come from the table: the constructor, and after `CommonOperator.ReplaceRipSyncData`, because replacing the data can change `table.Name`. I still need to check any other callers of `RefreshUnitList` to see whether one of them really does want the name reloaded. A test should type a new name, open the effect dialog, apply "時間をずらす", press OK, and confirm that `table.Name` holds the typed name.